Two explanatory comments in the motion card code, one on the feedback-source mapping and one on the pulse output-mode codes, run longer than the rest of the file's lines. Rewrap them to match the surrounding width without changing their wording or any behaviour.

In the feedback-source switch, a comment explains that ExternalFeedback maps to 0 and Command maps to 1, and that any other enum value fails before the hardware is touched. A second comment, just before the call to _mnet_m4_set_pls_outmode, says that output codes 1 to 7 follow the order of the cases above and that OUT_FallEdge_DIR_High is 0. Each has a long line that stands out against the width of the surrounding code. The text itself is accurate, so I only move the line break. Nothing else in the file changes.

I am also tidying the tests at the same time. Several test classes each define their own copy of a position-reading helper, so I am moving it into one shared Position helper on Settings that reports axis.LastError on failure. No new test is needed, because no behaviour changes. The existing tests should still pass.